When readings are shown in Fahrenheit, the humidity values (current, max and min) also get pushed through the °F conversion formula, so users see impossible humidity numbers. Humidity is a percentage and should stay unchanged whatever temperature unit is selected.

In two places in this Factory code, the branch that converts a model to Fahrenheit applies value * 9 / 5 + 32 to Tem, Maxtem and Mintem. That is correct. It then applies the same formula to Hum, Maxhum and Minhum. One copy even carries a comment admitting that humidity goes through the °F formula. A 50% reading comes out as 122, which is simply wrong. Relative humidity has no temperature unit, so the unit setting should never touch it.

The fix is to drop the humidity lines from both branches and keep the temperature conversion as it is. I am not adding a reverse conversion elsewhere, because the stored value is already the right one. Whatever reads Hum afterwards probably assumes a percentage anyway, but that still needs a look. A test should run the Fahrenheit branch and check two things: temperatures still convert (0 → 32, 100 → 212), and Hum, Maxhum and Minhum come out equal to their inputs.